The branch-mapping settings code repeats magic numbers: the default branch symbol code 34, its size 14, and the 5000-row cap on "Display Rest". The same numbers appear in ThemeManager and other map code, so changing one value means hunting for every copy, and the copies can drift apart. Each value should be defined once and shared, with behaviour left as it is today.

In this control, the code resets the default branch symbol by assigning 34 to ThemeManager.Instance.defaultBranchPointCode and 14 to defaultBranchPointSize. It then rebuilds BMWDisplayRestBranchStyle from those fields. Separately, when chkDisplayRest is checked and _finalTableFromPrevWindow has more than 5000 rows, it refuses and shows "More than 5000 records.Please apply more filter". The code 34, the size 14 and the point style built from them also appear in ThemeManager's field initializers and in its reset and default-style code. If someone changes one copy and misses another, the reset here would drift from the default style built elsewhere.

I'll replace the literals with ConstantHelper members that the related files also use: DEFAULTBRANCHPOINTCODE, DEFAULTBRANCHPOINTSIZE and BRANCHMAPPINGDATALIMITVALUE. The message should build its text from the same constant, so the number it shows always matches the check. The comparison stays strictly greater than, so exactly 5000 rows is still allowed. The constants need to be typed so the code still compiles: a short for the code, a value that converts to double for the size, and an int for the limit. A quick check should confirm the 5001-row refusal, the unchanged message text, and that the rebuilt style still uses code 34 and size 14.